Thumbnailing misbehaves in two cases. For a clip shorter than ten seconds, a snapshot position past its end is moved to a negative time. When the media file is really a still image, the source image stays open after resizing. Both cases should produce a thumbnail cleanly.

When `_media.StreamLength` is less than `SnapshotPosition`, the code sets the position to `StreamLength - 10`. For any stream under ten seconds long, that value is negative, and it is passed straight to `WriteBitmapBits`. I clamp it with `Math.Max(0, …)` rather than something like a fraction of the length. This keeps the documented "10 s before the end" rule for normal clips and stops only at the start. A stream of exactly ten seconds therefore maps to 0. I also extend the comment so the rule stays readable.

In the fallback branch, `Image.FromFile(MediaFile)` and the resized `Bitmap` are never disposed. The source file probably stays locked, and GDI handles leak until finalization. Wrapping both in `using` fixes that. The returned `theImage` remains undisposed because the caller keeps it. Tests should cover a clip shorter than ten seconds with a large snapshot position, and check that an image source can be deleted after its thumbnail is made.